The transaction-detail size buckets double count trades that land exactly on a boundary. A trade of exactly 100000, 300000 or 1000000 is added to two adjacent buckets at once. The per-bucket net buying totals are therefore inflated and their sum no longer matches the trades it comes from. Each trade should fall into exactly one bucket, with each bucket owning its upper edge.

Right now, inside the slider time window, each trade runs through four independent if checks on val.money. These are money <= 100000, then money >= 100000 && <= 300000, then money >= 300000 && <= 1000000, and last money >= 1000000. Every bound is inclusive, so the edge values 100000, 300000 and 1000000 each pass two tests. They get added to, or for volclass 1 subtracted from, two totals. The comment even records this overlap as if it were intended. I'll make the lower bounds strict (>), so each bucket is (lower, upper] and the first is everything up to 100000. I'm keeping the separate ifs rather than switching to an else-if chain. The bounds alone make the ranges disjoint, and this keeps the code shaped like its sibling copies. The comment needs to say that each bucket includes its upper edge.

The same bucketing appears in several other places in this module, some using item, cmp or each. All of them need the identical edit, or the views will disagree on boundary trades. A test should feed trades at exactly 100000, 300000 and 1000000, plus values just above each, with both volclass 1 and other volclass values. It should then check that each trade lands in exactly one total, and that the four totals sum to the signed total of all trades in the window.